The render setters on the Grid class (SetStaticRender and SetDynamicRender, both the Sprite and SpriteRenderer overloads) take a boolean parameter spelled "enalbe". The misspelling shows up in IntelliSense and in any named-argument call, and it makes the code look careless. The parameter should be spelled correctly, with no change in behaviour.

Each of the four overloads takes a bool called `enalbe`, defaulting to true, and assigns it to the `enabled` flag of `staticRender` or `dynamicRender`. Only the name is wrong. Nothing else in these methods needs to change, so I rename the parameter to `enable` in all four signatures and in the line that uses it. This belongs with a broader cleanup of misspelled and misleading names elsewhere, such as `testIile`, `isLeftAvaiableGrid` and `tempprtalOut`, so I handle this one the same way and do not restructure anything.

Renaming a parameter in C# is not always free. Any caller that passes the argument by name, as `enalbe: false`, stops compiling. I need to search the project for such calls and update them. Positional calls and calls that rely on the default are unaffected. The test is simple: the project compiles, and the renderers' enabled state behaves exactly as before for both true and false.